On Android, an audio stream cannot tell whether it is playing. Code that asks a stream about its state gets no useful answer there, so callers cannot decide whether to pause, resume or restart a sound. The Android audio stream should report whether it is playing, following play, pause, resume and stop. The same file should also keep building as the Play core namespace comes into use across the Android project. Its shortened references to core types, such as the stream settings and the context, are likely to become ambiguous.

The Android QAudioStream wraps a SoundPool stream. Play starts the stream through soundPool with the loop count and a rate taken from PlaybackRate / 100. Pause, Resume and Stop forward to the matching SoundPool calls on NativeStreamId. SoundPool offers no way to query a stream's state, so the class has no true answer to give for IsPlaying, which the base class exposes as something I can override. Since the platform cannot be asked, I keep a private bool isPlaying. Play sets it to true after the play call, inside the same block, so nothing changes when that block is skipped. Resume sets it to true, Pause and Stop set it to false, and IsPlaying returns the flag. A comment on the field explains why it exists. The flag only mirrors calls made on this object, so a non-looping clip that reaches its end on its own still reads as playing. That gap needs its own look, because SoundPool gives this class no end-of-playback signal to hook.

Separately, this file lives in Cyvator.qdex.Play.Droid.Services and refers to Core.QAudioStreamSettings and Core.QContext. Other parts of the Android project now bring in Cyvator.qdex.Play.Core for the API server registration. Inside the Cyvator.qdex.Play namespace, a bare "Core" probably resolves to Play.Core first. I fully qualify both references as Cyvator.qdex.Core so they keep binding to the intended types.

A test should check that IsPlaying is false on a fresh stream and true after Play. It should then be false after Pause, true after Resume and false after Stop. It should also confirm that the constructor still accepts settings and resolves the audio service's SoundPool.